The AirportLife test's checks on the radar and the background music are too shallow to prove anything. For the radar, it only checks that the animation speed goes to zero on pause and back to one when play resumes. It never shows that the radar turns from the start, stops turning while paused, or turns again afterwards. For the music, it stops the audio by hand instead of letting tracks finish. I want the test to follow the game's real timing, so it catches a radar that never spins or a repeat counter that never advances or resets.

Right now the test reads the "Rader" AnimationState, presses escape, and asserts that speed is 0. It then clicks the cross and asserts that speed is 1. Checking speed alone cannot catch an animation that was never playing. The scene setup only sets the clip's time to 0 and never starts it, so the test passes even with a dead radar. I'll make the radar loop and play in the scene builder, the way Play Automatically does it. In the test I'll first assert that the animation is playing and that its time moves over 1.5 seconds. After escape, the time must hold still across half a second. After the cross, time must move again within half a second.

For the music, the current loop calls Stop on the audio source 11 times and checks that it restarts, then only asserts that the clip belongs to m_BGMClips. That fakes the end of a track and never looks at the repeat count. I'll let real time pass instead, using the clip's length. After one track length, the source should still be playing and the private m_BGMCount should have gone up by one. After (10 − repeated) more lengths, the counter should be back at 0 and music should still play.

I'll read m_BGMCount through reflection rather than make it public just for a test. The cost is that a rename breaks the test at runtime, not at compile time. The starting count is read from the object, not assumed to be zero. Waiting exactly whole clip lengths might land right on a boundary, so the timing of the wait command still needs a look to make sure the counter has already updated when the asserts run.